Two link helpers in the parser do not behave as expected. Navigating to an absolute URL throws instead of replacing the current address. HREFByLinkNameBeginning demands a full text match when it should take any link whose text begins with the given name, ignoring case. Callers rely on both.

In the else branch of the navigation method, the argument is wrapped with UriKind.Relative before being combined with the current this.URL. That constructor throws when the string is an absolute URI, and the comment there admits as much. So following an absolute link fails, even though it should simply become the new URL. If I switch the kind to RelativeOrAbsolute, the Uri(base, relative) constructor takes care of both cases. An absolute argument replaces the base, and a relative one is resolved against it. Then this.URL takes AbsoluteUri as it already does. I would rather use that than branch on Uri.IsWellFormedUriString myself. A test should cover an absolute argument, a relative path, and a path starting with "/".

HREFByLinkNameBeginning uses EqualsTo on the inner text of each A block. That makes it the same whole-text check the doc comment attributes to HREFByLinkName, not a prefix test. I will compare HTMLInnerText().ToUpper() against LinkName.ToUpper() with StartsWith, and fix the summary to match. ToUpper and StartsWith both follow the current culture, which is probably fine here. A test should check that a shorter name picks the first link whose text begins with it, in any case. It should also check that a name longer than the link text matches nothing.